In HandleUpdateTimes the local variable that holds the whole-seconds part of fTime is named as if it counted frames. Readers can easily misread the hour, minute and second arithmetic. It should be renamed to say what it holds, with the displayed times left exactly as they are.

HandleUpdateTimes truncates fTime to an int and stores it in nFrames. It then fills edFrame with the fractional part times 1000 and derives edHour, edMinute and edSecond by dividing and taking the remainder against 3600 and 60. Here nFrames is plainly a count of whole seconds, not frames. The name clashes with the edFrame field, which actually shows the sub-second part. That clash makes it look as if frames and seconds are being mixed up.

I am renaming the variable to nFullSeconds and keeping every expression the same, so nothing the user sees changes. I am not touching the edFrame label or its millisecond-style scaling, because that would change behaviour and is a separate question. The variable is local, so nothing else needs updating. A test only has to confirm that the same fTime still gives the same four field values, for example across an hour boundary.